The VentilatiesysteemEnum member names are inconsistent across the NEN7120 code. The same fully natural system appears as Natuurlijk in one place and NatToevoerNatAfvoer in another, and the mixed systems have competing short forms such as NatToevoerMechAfvoer and NatuurlijkMechAfvoer. This makes the code hard to read and easy to get wrong. Every reference should use one consistent, fully spelled-out naming, and behaviour must stay exactly the same.

In this file the combustion-flow calculation returns 0.0 for natural systems. The air-tightness class logic gives class 1 to a fully natural system, and for existing buildings it gives class 4 to mechanical-supply systems. All of these checks compare against VentilatiesysteemEnum.Natuurlijk. Other files reach the same concept through NatToevoerNatAfvoer and spell the mixed cases as NatToevoerMechAfvoer, NatuurlijkMechAfvoer and similar. I am settling on NatuurlijkeToevoerNatuurlijkeAfvoer, NatuurlijkeToevoerMechanischeAfvoer, MechanischeToevoerNatuurlijkeAfvoer and MechanischeToevoerMechanischeAfvoer, and updating every reference. I considered adding aliases, but they would keep two spellings alive, which is the problem I want gone. Here I only swap Natuurlijk for the new name in the two methods. I leave Natuurlijk_gecombineerd_met_infiltratie, Mechanische_toevoer and GecombineerdSysteem alone.

The merge is only safe if Natuurlijk and NatToevoerNatAfvoer really mean the same enum value. I still need to check the enum definition for that, and for any explicit numeric values. A change in value would alter stored or serialized data, the (VentilatiesysteemEnum)(-1) sentinel checks, and any comparisons made elsewhere. The compiler will catch any leftover old names. Tests should confirm that a natural system still yields 0.0 combustion flow and Klasse1, and that existing buildings with mechanical-supply systems still get Klasse4.